In the language select dialogs, both the base icon dialog and the derived one, CreateLanguageButton copies languageIndex into a redundant local `key` before using it. This needlessly clutters otherwise simple code. Remove the alias so the method reads directly in terms of its parameter, with no change in behavior.

Both versions of CreateLanguageButton, the virtual one in UIDialogLanguageSelectIcons and the override in UIDialogLanguageSelect, start by assigning languageIndex to a local `key`. They then use `key` in two places: to index m_SupportedLanguages and to pass to AddEventListener. The copy was probably meant to avoid a closure capturing a changing loop variable. But languageIndex is already a by-value parameter, and the lambda, if any, is built inside AddEventListener from its own parameter. So the alias protects against nothing and only adds a name to follow.

I'll drop `key` and use languageIndex directly in both classes so the two methods stay parallel. The derived version still wraps the lookup in LanguageManager's GetCountryCode, and the base still passes the raw entry. Behavior must not change. A test should still confirm that each created button reports the index it was built with when clicked, and that the item initializes with the matching language.